The user-profile and login screens in this controller stop building because the user view model's Id is now a string, while the user-login record's Id stays its own type. Each place that fills the view model from a login record needs a matching Id again, so these pages compile and work.

In three places this controller loads a login with `db.t_mst_user_login.Find(curId)` and then fills a `UserViewModel` by setting `Id = userLogin.Id`. The view model's `Id` is probably now a string. I infer that from the type change being made elsewhere. The entity key looks numeric or a Guid, so the assignment no longer type-checks. The smallest fix is to convert at the point of mapping with `userLogin.Id.ToString()`. That keeps the entity untouched and leaves the other fields (`UserName`, `IsActive.Value`, `isSA`) as they are. I'd rather not revert the view model's type, since the string Id is presumably wanted by views or other callers.

I should search the project for other places that assign or compare `UserViewModel.Id`. That includes code that parses it back to look up the record, which now needs a matching parse. For a Guid, the string format from `ToString()` matters if views or JavaScript compare it. A test should check that the mapped Id round-trips to the same login record.